Several parts of the desk log an error and carry on when something goes wrong. Our tests only check that they build, so the suite still passes when a part quietly fails. Examples are the switch globals reading settings from a freshly installed database, the mobile presence provider set up from the Mobile configuration, and the calendar loading its designer state. I want tests that fail whenever one of these parts logs an error during setup. They should also check what each part actually produces on a fresh installation. Without this, a missing column or a bad default only shows up in the field.

The parts I care about do not throw when something is wrong during construction. SQLGlobalSettings, MobilePresenceProvider and the calendar's date picker catch the failure and report it through the static Log, each under its own identifier. So a test that builds one of them passes even if a column could not be read, and the object may hold half-filled values. Asserting that no exception escapes would prove nothing. I need the test to observe the log itself.

I will write a small helper that takes a part's log identifier and a job. It subscribes to Log.LogMessage and collects the message text of any entry at LogType.ERROR or above whose Identifier matches. It runs the job and unsubscribes in a finally, so a failing job cannot leave the handler attached. It returns what it collected, so a test can use Assert.Empty on the result. I will make it internal static so the calendar tests can reuse it, and then build ZyCalendar inside it under "DatePicker". Filtering by identifier matters because Log is static and global. Without the filter, unrelated warnings or errors from other parts, or from tests running at the same time, could leak into the result. The filter narrows that risk but does not remove it if two tests touch the same part in parallel.

For the switch globals, I will build SQLGlobalSettings against the fixture database with a plain user and require no errors under "SQLGlobalSettings". I will also check a few values a fresh installation should hold: SoftPhoneServerIP "127.0.0.1", SiptrunkModeID 1 and MaxPostpones -1. These show that those columns were really read, rather than just that nothing was logged.

For mobile presence, I will read the country code the same way cMobilePresenceProvider does, through ConfReader's GetMobileConfig and Mobile.countryCode. I will pass it in along with its form with "+" turned into "00", guarding against an empty value. Then I will assert no errors under "MobilePresenceProvider". I will also assert that PreparePhonenumber turns "87 65 43 21" into "004587654321", which pins down both the space stripping and the prefix. That expectation probably depends on the fresh configuration holding +45, so I should confirm that default before relying on it.